The static tag strings in PagedMessageWindow, such as the next-page, empty, player-name, gender, image, sound and NPC-name markers, and the male and female regex patterns, are never given a value, so any code that reads them finds nothing usable. Each of them needs a defined, distinct string before the window is first used, so that paging and tag handling have something consistent to work with.

PagedMessageWindow declares a set of static strings: NEXT_TAG, EMPTY_TAG, PLAYER_NAME_TAG, TAG_HEAD, TAG_BOTTOM, the MALE, FEMALE, IMAGE, SOUND and NPC_NAME tag distances, and REGEX_PATTERN_MALE and REGEX_PATTERN_FEMALE. Nothing in the class sets them, so they are probably null. Any code that splits message text on them, concatenates with them or builds a Regex from them would then fail or behave unpredictably.

I plan to give them values in a static constructor on PagedMessageWindow. Each value is "hidden:" followed by the field's own name, taken with nameof so that a rename keeps the two in step. That makes every value non-null and distinct from the others, and easy to recognise in logs. The constructor runs once, before the class is first used, so every instance and every static caller sees the same values. The doc comment says this mirrors how "Module" gives named ones; what that refers to is unclear, and I should confirm it matches whatever the related code expects. I also need to check that the fields are declared static and not const, because a const cannot be assigned here.

The pattern strings contain only letters, underscores and a colon, so building a Regex from them should not throw. However, they will only match text that contains those exact strings, so gender substitution will probably do nothing on ordinary text. A test should check that every field is non-null, distinct and equal to "hidden:" plus its name. It should also check that constructing both regexes succeeds, and that a message with no tags still pages normally.